The SubD loft component has no test coverage. Anyone changing it would not find out if it stopped producing a SubD that actually passes through the given sections. A test is wanted that lofts a few simple curves and checks the result's extent and face count.

The SubD test class already checks things like corner tags on vertices. The "SubDLoft" component has nothing pinning down its output, and the same gap probably runs across the project, since sibling test files are gaining coverage for Flip, Revolve, collisions and baking. I'll feed it three parallel lines through the usual Run.Component string syntax: y=0 at z=0, y=2 at z=1, and y=4 at z=0, each 4 units long in x. Then I cast the single value on output 0 to SubD.

The exact shape of a subdivision surface depends on how the loft treats end sections, so I don't assert exact coordinates. The outer sections sit at y=0 and y=4, so the bounding box should span 4 in Y. I check that to six places. I also require at least two faces, which rules out a degenerate or empty result without tying the test to a particular subdivision density.